Three search methods in the AUES class (theory, skill and circulation candidate lookups) carry throwaway locals that each receive a value once and are then passed on at once. Examples are an array variable used only to feed a string join and an empty table variable used only to add it to the result DataSet. The same habit appears in the combo controls. This clutters the code and makes the methods harder to read. The wanted outcome is tidier methods that behave exactly as they do now.

Each of the three lookup methods first makes sure the response and its doiAspirantes array are not null, swapping in an empty array if needed. It then assigns the array to a local named ala only to pass it to String.Join with a comma. In the else branch, when there is nothing to load, it builds a DataTable in a local _dt and adds it to the DataSet right away. Neither local is read again, so they only add noise. The pattern repeats word for word across the three methods.

I plan to inline both. String.Join takes response.doiAspirantes directly, and the else branch adds a new DataTable in one expression. I could pull the shared join-and-fill logic into a helper, but these methods work on different response types and differ in their surrounding code. A refactor that size goes beyond a cleanup, so I keep each method's shape and only drop the needless temporaries. Behaviour does not change. The null guards still run before the join, so the array is never null at that point. The empty-table fallback still leaves the DataSet with one table, which callers probably depend on when they read Tables[0].

The same tidy-up applies in the combo control code. There I inline the ItemComboStr built for Items.Add and the row looked up for SelectedItem. A test should pin down that a null response or null doiAspirantes still gives an empty join, and that the else branch still returns a DataSet holding exactly one empty table.